The main game script no longer compiles against the current shared contracts and client utilities. A serializer namespace it imports is gone, an IPv6 detection value it switches on is named differently, sprite unloading and event subscription are now called with extra arguments, and the base mission reward is probably no longer a float, so the reward arithmetic breaks. I want the game to build again with the same runtime behaviour. This matters because nothing else can be tested or shipped until it compiles.

The game script imports TorlaNex.RocketBoy.Contracts.Serializer, but the protobuf helpers now sit in a global ProtoSerializer over TypeModelSerializer, so that import just goes, as it does in the other scripts. In both places that pick a server host name, the switch on IPv6Detection.Result matches IPv6SupportType.Supported. The enum now calls that case IPv6, so I rename the case and leave the IPv6-address versus default branches as they are. OnLevelLoaded calls SpriteMap.UnloadAllSprites() with no argument. It now needs a bool, and I pass false. I still need to check what the flag controls, but I expect false to be the milder, previous behaviour on level load.

Other code probably subscribes with a GameMessageProcessInstruction as a fourth argument. I could thread that instruction through the whole message dispatch, but the dispatcher has no way to act on it today. So I add a Subscribe overload that takes the instruction and forwards to the existing three-argument Subscribe, dropping the instruction. That way callers compile and ordering still depends only on callbackPriorities. The mission reward code starts with var award = dataModel.globals.currencyBaseMissionReward and then halves it with award *= 0.5f when the mission is lost. If that field is now an integer type, the halving will not compile. Casting to float keeps the award a float, so an odd base reward still halves to a fractional value and is not truncated.

Beyond a clean build, a test should check three things. The host picks serverIPv6Address only when detection reports IPv6. A lost mission pays half the float base reward. A subscription made with an instruction still receives its broadcasts.